The account-selection control used in the create-account flow is hard to read and maintain. Grid access wraps `listGrid.Grid` in redundant casts. The business object is fetched through a non-generic factory call followed by a cast. Several locals are named exactly after their own types (`borAccountBase`, `rrListLayout`, `rrGridBand`), so a type and a variable look the same. I want this control tidied to match the rest of the code base, with no change in behaviour: the same value lists, the same grid layout, the same selection result and the same validation message.

Today the constructor builds three value lists, "Status", "Type" and "GroupID", on the grid's display layout. Each time it reaches the layout through `((UltraGridBase) listGrid.Grid).DisplayLayout`. `GetSelected` uses the same cast to read `ActiveRow`, maps the row to a `borAccountBase` through `GridHelper.GetDataRowObject`, throws a `ValidationException` with `VAL_ACCOUNT_SELECT` when the row is null, and otherwise returns the ID. `Init` obtains a `boAccountFind` with `ObjectFactory.GetObject(typeof(boAccountFind), PBO.Context)` and a hard cast. `GetGridLayout` builds one band with 22 columns, indices 0 to 21, each with fixed widths and visibility and edit flags.

Nothing here is broken at runtime. The problem is readability. The casts to `UltraGridBase` suggest that `listGrid.Grid` is typed as something less specific. I expect it is already typed as the grid, or as a subclass exposing `DisplayLayout` and `ActiveRow`, which would make the cast an upcast that does nothing. Before dropping the cast I need to check the declared type of the `Grid` property. If it returns something narrower, removing the cast will not compile. If it returns a derived grid that hides `DisplayLayout` or `ActiveRow` with `new`, removing it could bind to different members. Either way the compiler will catch the first case, and I should look at the second.

The factory call reads better as the generic `ObjectFactory.GetObject<boAccountFind>(PBO.Context)`, if that overload exists and does the same lookup by type. I need to confirm it exists and that it does not, for example, cache differently or take its argument in another order. I prefer it to keeping the `typeof` call because the type then appears once, and a wrong cast becomes a compile-time concern rather than a runtime `InvalidCastException`.

I will rename locals that shadow their type names. `borAccountBase` becomes `account`, `rrListLayout` becomes `layout`, and `rrGridBand` becomes `band`. C# allows a local to share its type's name, but it makes `borAccountBase.ID` look like a static access and is confusing to read. I considered a loop or table for the 22 column definitions, but that would change more than needed and make it harder to check against the previous layout. So I will keep the explicit `AddColumn` calls with identical names, indices, widths and flags.

There are a few edge cases. `GetSelected` must still throw when no row is active or when the row object is not a `borAccountBase`; the `as` cast plus null check stays. The `MaxRecords = 1000` setting, the `bindingSource` wiring and `CreateManager` with `GetGridLayout` stay as they are. The value-list keys must keep the exact strings, because column bindings probably look them up by name. Nothing outside the control should need to change, since only private locals and expression forms move.

For testing, I would pin down behaviour that must not drift. Three value lists should exist with keys "Status", "Type" and "GroupID" after construction. `GetGridLayout` should return one band whose 22 columns match the current names, order, widths, visibility and editability. `GetSelected` should throw the validation error with no active row and return the account ID when a valid row is active. After `Init`, the find object should be a `boAccountFind` with `View.MaxRecords` equal to 1000.